The colour-swap gate script is hard to read and maintain. Its locals have meaningless names such as num, num2, color2 and sharedMaterial2. One local reuses the name gameObject, which hides the component's own property. The setup method carries an unexplained numeric suffix. Member access is cluttered with redundant base. and Object. prefixes and a named value: argument. I want the script tidied so the names say what each value is and nothing is shadowed. Gameplay must stay exactly the same: the swap, the shell effect, laser conversion, and the shared-material tinting.

Today, when the player enters the gate, the trigger handler parses the gate's name into an integer through ToInt. The error text carries the level number and the name. The handler passes that integer to SwapFriendEnemy, sets playerColorIndex and recolours the player. It then spawns a ballShellPref shell tinted with materials[2 - color]. For a laser, it either destroys the object, or retags it "Friend" and copies the gate's name, sibling index and material. Start calls swapColors2, which activates children 0 to 3. It then writes half-alpha copies of materials[0] and materials[1] into the shared materials of children 0 and 1. All of this is correct. The problem is only legibility.

The clutter has a real cause, not just a stylistic one. In the trigger block, a local named gameObject holds the instantiated shell. C# forbids using a simple name in a block before a local of that name is declared in the same block. That is why the first line has to say base.gameObject.name to reach the component's property. In swapColors2, a local Color named color shadows the class's int field color, the index the trigger handler uses. Both are traps for whoever edits next. So I am renaming the locals rather than just deleting prefixes. The shell becomes shell, the parsed integer becomes line (it is the csv line passed to the swap), and num2 becomes mirroredColor. The materials and colours get first/second names that match children 0 and 1. Once the shadowing is gone, gameObject and transform can be written bare.

The other option the code suggests is to keep the base. qualifiers everywhere and only rename the worst locals. I prefer dropping them. Inside a MonoBehaviour, base.transform and transform mean the same thing once no local hides them. Object.Instantiate and Object.Destroy are inherited statics, so the bare calls bind to the same methods. SetActive(value: true) and SetActive(true) compile identically. Renaming swapColors2 to swapColors removes a suffix that points at no other variant in this class.

Edge cases are about making sure nothing changes meaning. After the rename, the unqualified gameObject on the first trigger line must be the component's property, not the shell. That holds only if no local of that name remains anywhere in that block. In swapColors, firstColor and secondColor must map to materials[0] to child 0 and materials[1] to child 1 exactly as before. Both still get alpha 0.5 on the struct copy, so the level materials keep their own alpha. The laser branch must still copy the gate's own name and sibling index, now through the unqualified members.

Outside the file, the one thing to check is whether anything invokes swapColors2 by string, through SendMessage, Invoke or an animation event. A rename would silently break that, since it is private and the compiler would not catch it. That probably does not exist, but I still need to search the project and scene assets. No other code references the renamed locals.

Since behaviour must be unchanged, a test should pin down the observable effects. A gate named "3" calls SwapFriendEnemy with 3. A non-numeric name throws ArgumentException with the level number and name in the message. Colours 0, 1 and 2 tint the shell with materials 2, 1 and 0. A second entry does nothing, because isUsedByPlayer is set. After Start, children 0 to 3 are active, and the shared materials of children 0 and 1 carry the colours of materials[0] and materials[1] at alpha 0.5, while the source materials are untouched.